TreeDialog spells out the full namespace for its list type, System.Collections.Generic.IList<TreeModel>, on the ItemsSourceData property, its backing field and SetCheckedById. This makes the declarations noisy and inconsistent with the rest of the views code. They should read cleanly, and behaviour must stay exactly the same.

TreeDialog holds its tree data as a System.Collections.Generic.IList<TreeModel> in three places: the _itemsSourceData field, the public ItemsSourceData property, and the treeList parameter of SetCheckedById. SetCheckedById is a depth-first search that checks only the first node with a matching Id and returns 1 if it finds one and 0 otherwise. The fully qualified name does nothing except lengthen these lines. The same tidy-up is happening elsewhere in the views, for example replacing vague names like c, obj and _canvas with descriptive ones. So I'll shorten these declarations to IList<TreeModel> and leave the types unchanged.

For that to compile, the file needs a using directive for System.Collections.Generic. I still need to check whether one is already at the top and add it if not. The non-generic System.Collections.IList takes no type argument, so the two shouldn't clash. I should also confirm that no other imported namespace brings in its own generic IList. The public API and its types are unchanged, so callers are unaffected. Any test should simply confirm that SetCheckedById still marks only the first matching node and still returns 1 or 0 as before.